The hash wrapper classes in the Algorithms namespace misbehave when fed data in pieces. Calling TransformBlock with a chunk longer than the digest fails with an exception instead of hashing it. Even shorter chunks overwrite the object's stored hash with raw input bytes. And once a hash is finished through TransformFinalBlock or Compute, that stored hash is never updated. So anything that reads it back gets stale or garbage data rather than the digest. I want chunks of any size to hash normally, and the stored hash to always hold the last computed digest.

Each of the three wrapper classes here keeps a `csp` hash object and a `hashBytes` field. Today their `TransformBlock(Buffer, Index, Length)` passes `hashBytes` as the output buffer of `csp.TransformBlock`. The framework's `TransformBlock` treats that argument as a place to copy the input segment, not as a place to write a digest. Two things follow from that. First, whenever `Length` is larger than what fits in `hashBytes` from offset 0, the call fails because the output buffer is too small, so streaming a large file in big chunks breaks. Second, even when it fits, `hashBytes` gets overwritten with plain input bytes. Separately, `TransformFinalBlock` and `Compute` return `csp.Hash` or the result of `csp.ComputeHash` directly and never assign it to `hashBytes`. Whatever reads that field back, probably an accessor elsewhere in each class that I still need to check, never sees a real digest.

The real cause is a misreading of the output-buffer parameter. The wrappers never need the copied input, so I will pass `Nothing` there, which `HashAlgorithm.TransformBlock` accepts and simply skips the copy. I considered two other options. One is allocating a scratch array of `Length` bytes per call, which is pointless allocation. The other is passing `Buffer` itself with the same offset, which the framework tolerates but reads as if the call writes into the caller's data. `Nothing` states the intent plainly. The HMAC wrappers elsewhere have the same mistake with `M_Hash`, and their constructor comments currently describe the 32- and 48-byte buffers as limits on `Length`. Those comments should instead say the buffers hold zero bytes until a hash is computed. I'll fix all of these in the same pass so every wrapper behaves alike.

For the stored value, `TransformFinalBlock` and `Compute` will assign the digest to `hashBytes` and then return that same array. This keeps the return value and the stored field identical in content. One consequence: the caller now holds the same array reference as the field, so a caller who mutates the returned array also changes the stored hash. I think that is acceptable for these thin wrappers, but it is worth keeping in mind.

Some things stay as they are. `Convert.ToInt32` on `Index` and `Length` still throws `OverflowException` above `Int32.MaxValue`, as the existing comments say. The second class still passes the `UInteger` arguments to `csp.TransformBlock` without that explicit conversion. The overloads that take only `Buffer` and `Length` presumably delegate to these, so they pick up the fix without edits, but I should confirm that. If only `TransformBlock` has been called and no final block yet, `hashBytes` keeps whatever it held before, either its initial value or the previous digest. That now matches what a partially fed hash should report.

Other parts of the project have related misuse of transform output sizes. The AES and TripleDES wrappers size their result from `Length - Index` and ignore the byte count the transform returns. The DSA and PKCS1 `SignHash` overloads ignore `Index` and `Length`. The RC4 keystream also has indexing problems. Those are being corrected alongside, but they are separate from the hash fix here.

Tests should cover four behaviours:
- Feeding a buffer much longer than the digest through `TransformBlock` does not throw.
- Several `TransformBlock` calls followed by `TransformFinalBlock` produce the same digest as `Compute` over the whole buffer.
- After either path, the stored hash equals the returned digest.
- A `TransformBlock` call alone never leaves input bytes in the stored hash.